The device description code no longer compiles against the current library. The function agent's `InvokeFunction` now expects a third argument, but the three places in this file that run a parameter's function still pass only two. `KnownProperty` is imported as if it were a namespace when it is a class. The unused SDK import gets in the way too. The file should build cleanly, and every function call should behave as it did before.

In this file, the three methods that run `this.Function` all end in `functionAgent.InvokeFunction`. Each passes the function and a `DtmMethodArgument`, and one of them first sets `AssistantMode` on that argument. `InvokeFunction` probably now takes a third parameter, and none of these callers has anything to give it. Passing `null` keeps today's behaviour, provided the agent treats `null` as "no extra input". I still need to check that in the agent's implementation before I rely on it. I considered an overload with the old two-argument shape on the agent, but that would hide the new parameter from callers that should think about it. An explicit `null` at each call site makes the choice visible.

The `using ZALVAREN.EddDtmSuite.Editor.KnownProperty` line fails because `KnownProperty` is a type, not a namespace. `using static` brings its members into scope as the code expects. Several sibling files in `DeviceDescription` need the same fix. The `Sdk` import looks unused here, and I will check whether removing it leaves any name unresolved. A test should invoke each of the three paths with a stub agent. It should confirm that the function name and the argument arrive unchanged, with the third argument `null`, and that `AssistantMode` still reaches the agent on the path that sets it.